The marking screen's GL head lookup reads from GL_tGLHeadMst. The GL head master these screens now use is SAM_tGLHeadMst, and the branch posting and education cess upload screens are moving to it as well. The marking screen should look up a GL head in that same master and keep handing back the head's id and name under the field names it gives now. Otherwise it checks against a different list of heads than the upload screens do.

FnGetHeadDetails today runs a parameterised select of GLHeadId and GLHeadName from GL_tGLHeadMst, filtered on GLHeadId = $1. If a row comes back it returns "-1" with the dataset as XML. If not, it returns "0" and builds message V031 from the GLHeadId caption in the screen XML. The class summary also names GL_tGLHeadMst. The upload DALs are switching their GL head checks to SAM_tGLHeadMst, so this screen has to follow or it will validate against another table.

In SAM_tGLHeadMst the name column is HeadName, not GLHeadName. I alias it back to GLHeadName in the select. That keeps the XML produced by FnDSToXML in the shape the screen and its handler probably read now, so I don't have to rename fields in the screen XML or client code. The other way would be to pass HeadName through and update every consumer, which touches more files for no gain. GLHeadId keeps its name, so the where clause and the $1 parameter stay as they are. The not-found path with V031 is unchanged. I also update the summary comment to name the new table.

I should search the project for any other reference to GL_tGLHeadMst and check that the receipt-number screen doesn't read heads from the old table. A test should pin down two cases. An id present in SAM_tGLHeadMst returns "-1" with XML holding both GLHeadId and GLHeadName. An unknown id returns "0" with the V031 text.